The local list in GetTypeIndex is named typeCount, but it holds the distinct master ids in the order they first appear, not a count. The name misleads anyone reading the method. It should be renamed to say what it holds, with no change in behaviour.

GetTypeIndex walks the datas array, skips any master_id already in the list, and appends new ones. When the appended id matches the master_id at the given index, it records that id's position in the list. The comment explains the result: for ids [5, 7, 5], index 2 gives 0. The list is an ordered record of distinct ids, but it is called typeCount. That name suggests an integer tally and makes the IndexOf call look strange. Renaming it typeIds fixes the mismatch between the name and the contents.

This is a pure rename of a local variable, so nothing outside the method changes. The signature, the loop, the Contains/Add/IndexOf calls and the return value stay the same. I am keeping the existing comment because it already describes the behaviour correctly. A test is not strictly needed, but one that pins [5, 7, 5] at index 2 returning 0, and index 1 returning 1, would guard the behaviour.